The static storage for collected items and world states is reached through awkward stuttering names: item counts are read as Items.Items1[...] and boolean states as States.States1[...]. This shows up everywhere, in gameplay scripts such as the flashlight and the Cara condition checks, and throughout the test suite. The names are unclear and read badly. The storage should be reachable under a plain, consistent name on both classes, so call sites read naturally. Every existing caller, in game code and in tests, should keep behaving exactly as it does today.

Today the item counts live in a static array on Items named Items1, and the boolean flags in a static array on States named States1. Gameplay code indexes them directly. The flashlight script checks Items1[0] > 0 to decide whether the flashlight exists and mirrors its on/off state into States1[0]. The Cara condition checks read Items1[ConditionID] > 0 or States1[ConditionID]. The tests both seed these arrays before loading scenes and assert on them afterwards. In this test file that covers the wall break, the guard's key pickup, the item/state/remove events and the Cara state flag. The "1" suffix carries no meaning, and repeating the class name in the member adds nothing.

I'm renaming both arrays to Values, so callers write Items.Values[i] and States.Values[i]. I want one shared name, not two new class-specific ones, because the two classes play parallel roles and only differ in element type. I'll rename the members rather than add alias properties. Aliases would leave two ways to reach the same data and keep the old names alive. This is a pure rename: indices, element types, and the comparisons callers make (> 0 for items, truthiness for states) stay the same.

Every reference has to move in the same step or the build breaks. That includes fully qualified uses like BRATENO.System.Items and the System.Items form inside the Player namespace, plus every test file that seeds or asserts state. Save and load code, and any reset for new games, probably touch these arrays too and need a look. No new test is needed. The existing ones already pin the behaviour: picking up the flashlight sets item 0 and state 0, difficulty reset zeroes them, save/load round-trips specific indices, and event conditions gate on them. If they pass unchanged apart from the name, the rename is sound.